The Ctrl-held update test in ApplicationsTests is flaky. The modifier state sometimes hasn't settled before the click, and if the click or wait fails, Ctrl is never released. That stuck Ctrl then leaks into later tests. The test should be reliable and always leave the keyboard clean.

Ctrl sends an xdotool keydown or keyup to the main window and then calls TestSite.Pump. The pump waits until Control.ModifierKeys matches the requested state, but only gives it 100. On a loaded machine the X event can take longer to reach the form. The pump then gives up, and the click runs without Ctrl actually held, so the update takes the wrong path. I'm raising the budget to 2000. That only costs time when the key is slow to register, because the predicate ends the pump as soon as the state matches.

In the test, Ctrl(True) comes before S.Click and WaitUpdate, and I don't see Ctrl(False) anywhere. If either call throws, or an assertion fails inside the Using block, the key stays down for every test after it. I'll wrap the click and the wait in Try/Finally so Ctrl(False) always runs. I'm keeping Ctrl(True) outside the Try so a failed press doesn't trigger a pointless release. Other tests that call Ctrl probably deserve the same treatment, and that's worth checking.